Setting the FreeStep program location in the program's .config has no effect. The program keeps looking for FreeStep at the default C:\Program Files\FreeStep\FreeStep.exe, so installations where FreeStep lives elsewhere cannot start it. The configured path should be honoured, with the default kept as a fallback.

Today FreeStepExePath is a static field filled once from ConfigurationManager.AppSettings["FreeStepExePath"]. When that key is absent it falls back to @"C:\Program Files\FreeStep\FreeStep.exe". The appSettings entry that installations are meant to set is probably named FreeStepPath, so the lookup never finds it and the fallback always wins. The fix is to read the key "FreeStepPath" and keep the same ?? fallback.

I could read both names, but a single settled key is cleaner. Still, I need to check whether any shipped .config or setup step writes FreeStepExePath. If one does, it must be renamed as well, or those installations will quietly lose their override. Because the field is static and read once, a change to the .config takes effect only after a restart. An empty string under the key would be used as is, not replaced by the default. A test should check two things: with FreeStepPath set, the field holds that value, and with no key, it holds the default path.